The "PLM with arousal" statistics in the PSG report use a different arousal association window from the PLM arousal counts. They widen arousals by 5 s, while the counts in CalculatePLMs use the 0.5 s association interval. Because of this, the two figures for the same recording disagree. The PLM-with-arousal count, index and durations should use the same association interval as the PLM arousal counts.

Today, plmWithArousal is built by expanding the arousal marker periods by a hard-coded TimeSpan.FromSeconds(5). The limb movement markers that fall in those expanded periods are then joined with _mergeInterval and passed to ProcessMarkers, which fills the count, index, average, minimum and maximum duration items. The existing comment admits that this differs from the 0.5 s _arousalAssociationInterval used for the arousal counts in CalculatePLMs. A limb movement between 0.5 s and 5 s away from an arousal is therefore reported here as associated, but not counted there. The report ends up inconsistent with itself.

The fix is to pass _arousalAssociationInterval to ExpandMarkerPeriodsBy in place of the literal, and to update the comment to match. I could replace 5 with 0.5, but referencing the field keeps the two paths tied together if the interval changes later. Nothing else in the call chain needs to change. A test should build limb movements about 1 s and about 6 s from an arousal. Neither should count as "with arousal", and a movement within 0.5 s should count. The PLM-with-arousal count should then agree with the arousal count from CalculatePLMs.